In TwoPartBarController, the local variable that holds the splitter's horizontal position has the unclear name `ddx`. Give it a name that says what it holds, so the splitter placement code is easier to read and maintain. The bar's behaviour should not change at all.

Right now the splitter position is computed as Bar1's RectTransform sizeDelta.x times the fill fraction `f`. The result goes into a local named `ddx`. If it is below `minimumSplitterPosition`, it is clamped up to that value. It is then written into `splitRT.anchoredPosition` as the x component, and y is kept. The comment above it already explains this as "the splitter sits at...", with the 300 × 40/100 = 120 example. The name `ddx`, though, reads like a delta, which it is not. It is an absolute x position. Calling it `splitX` matches the comment and `splitRT`.

This is a pure rename within one block, so nothing else needs to change. The clamp uses `<` against `minimumSplitterPosition` and that stays exactly as it is, including what happens when the value equals the minimum. No new test is needed. An existing check that a width of 300 at 40% places the splitter at 120, and that low fills clamp to the minimum, would still pass.